The device configuration forms index the per-series and per-model default tables (max_I_buf, def_I_buf, off_or_no and the rest) by wrapping the selected series and model with hard-coded 10 and 300. Those numbers are repeated at every lookup across several forms, and nothing ties them to the real table sizes. If the number of series or models changes, every site has to be found and edited by hand, and a missed one silently reads the wrong row or goes out of range. The table bounds should be defined in one place, and every lookup should follow them.

In this form, textBox_Set100_I_Leave restores I_max, I_set and both current text boxes from max_I_buf and def_I_buf when parsing the entered value throws. The cut-off settings checkbox handler decides whether panel_on_off is enabled by reading off_or_no. Both build each index as Math.Round of selected_series modulo 10 and selected_model modulo 300, cast to int. The same pair of literals appears in the series and model selection handlers of the other forms. The bound is really a property of the tables, but it is written as a magic number at every call site, so the tables and their users can drift apart.

I am replacing the literals with two named bounds, MAXSERIES and MAXMODEL, and using them everywhere these tables are indexed. I will also update the doc comment on textBox_Set100_I_Leave so it names the bounds rather than the numbers. I am keeping the existing modulo-and-round expressions exactly as they are and only swapping the divisor. Rewriting them into a shared helper or validating the indices would be a bigger change with its own risks. A straight substitution is easy to check by eye. The bounds probably need to keep the current values of 10 and 300 so existing lookups land in the same cells, and they need to match the dimensions the buffers are allocated with. The allocation sites still need a look. Some lookups elsewhere take the series modulo 3 rather than 10. That is a separate inconsistency that I want to flag instead of folding into this change.

Every other `% 10` and `% 300` applied to these tables in the remaining forms has to be converted too, so no literal is left behind. A test should enter an unparsable current for a known series and model and check that I_max, I_set and both text boxes come back equal to the table entries for that cell. It should also check that toggling the cut-off checkbox enables panel_on_off exactly when off_or_no for that cell is nonzero.